Cloning a LegendBoxItemTitle gives a copy that still shares its internal bordered title with the source. Changing the text, font or color on one legend item therefore changes the other, and disposing one side's font can break the other. Setting the font also leaves the internal title holding the same platform font object as its owner. Each clone and each internal title should own independent state, so that legend items can be copied and edited on their own.

Right now ClonePrivates copies the m_borderedFilledTitle reference from the source, so the clone and the original both point at one internal title. The font-changed handler does a similar thing. It assigns the owner's m_fontRef straight into m_borderedFilledTitle.m_fontRef, but it disposes the internal title's previous m_fontRef first. That means one platform font object ends up with two owners. The next font change disposes the font that the owning node is still using. With a shared title the clone makes it worse, because a font change on the clone disposes a font that the source is still drawing with.

My fix keeps the clone's own m_borderedFilledTitle, which I assume the constructor creates (worth checking). I copy the text and the shared m_font into it, dispose its old m_fontRef if there is one, and build a fresh platform font with ToPlatFont scoped to that internal title. The color goes through ChartTools.SetColorRD so the UI color mirror is kept in step. I copy fields rather than deep-cloning the whole BorderedFilledTitle because the internal title may carry ownership or parent links that a clone should not share. In the font handler I build the font with ToPlatFont, the same way construction does. The MVVM variant of LegendBoxItemTitle needs the same two fixes. A test should clone an item, change its text, font and color, and check that the source is unchanged. It should then change the font twice and check that neither object ends up with a disposed font.